When a hero stands in a bush made of several overlapping hidden pieces and walks out of just one of them, the hero is dropped from the bush's hidden-hero set while still inside the other pieces. Concealment and visibility then go wrong until the hero re-enters. The group should count a hero as gone only after it has left every piece.

Right now `HiddenGroup` tracks heroes in a `HashSet<HeroNetController>`. Every enter event adds the controller and every exit event removes it. Since a group spans several hidden objects, one hero raises one enter per piece it touches. Adding to a set is idempotent, but the first exit still removes the hero outright, so a hero leaving one piece while still overlapping another is treated as out of the bush. I'll keep a per-hero piece count in a dictionary beside the set. Enter increments the count. Exit decrements it and returns early while pieces remain, so the rest of the exit logic only runs on the final exit.

Keeping the public `HiddenHeroList` unchanged means other code that reads it probably needs no edits. The count has to be cleared together with the set, so the existing clear routine resets both. If an exit arrives with no recorded enter, the count reads as zero, which falls through to removal and matches today's behaviour. A test should enter two pieces, exit one and check the hero is still listed, then exit the other and check it is removed.